When the spare-part details view opens in edit mode with an empty or whitespace VesselInventoryId, the busy indicator turns on and never turns off, so the screen looks stuck loading. The busy state should appear only while a details fetch is actually running.

In edit mode the code calls AddIsBusy before checking Parameters.VesselInventoryId. The only matching release is inside the block that runs when the id is non-blank, around the GetSparePartDetailsByVivId call. A blank id skips that block, so nothing ever clears the flag and the busy count is left raised. The existing comment even says so. The simplest fix is to move AddIsBusy inside the non-blank branch, just before the try. Then every add sits next to the release inside the same fetch block, which I still need to confirm is in a finally so it also runs when the fetch is cancelled or throws. I prefer this to adding a second release in an else branch, because pairing the calls in one place is harder to get wrong. The comment needs the same update.

A test should open edit mode with a null, empty and whitespace id and check that the view is not busy afterwards. A second test should use a valid id and check that the view is busy during the fetch and clear afterwards, including when the fetch is cancelled.